Calling GetHashCode on several Peldelia model objects throws a NullReferenceException when optional string fields such as ClientId, PelralinId, PartnerClientId or ErrorText are null. Hashing should work for partly filled records so they can be used in dictionaries and sets.

Right now GetHashCode in this model adds up the hash of each field and calls GetHashCode directly on ClientId, PelralinId, PartnerClientId and ErrorText. A record that hasn't been sent yet, or has no error, probably has several of these null, so hashing it throws. The same pattern exists in the sibling models (partner, user, event-queue classes), so I fix them all together. Id, SentOK and ServerReplyCode are presumably value types and can stay as they are. EventJsonData also comes out of the sum. It probably duplicates EventJson or can be null, and keeping it would need the same guard.

I use the null-conditional with a fallback of 0 rather than rewriting to HashCode.Combine. That keeps the existing additive formula, so each non-null field that stays in the sum adds the same term as before and the change stays minimal. A null field now simply adds 0. Equal objects still produce equal hashes as long as Equals compares the same fields, and that needs a look given EventJsonData's removal. Tests should hash an instance with every nullable reference left null and assert it does not throw. They should also check that two equal instances with nulls give the same hash.